The door-matching routine in the sprawl level generator, `TryExhuastAllPermutations`, is hard to follow because its local variables have opaque names: `list`, `doorWays`, `list1`, `doorWays1`, `doorWays2`, `item` and `doorWay`. One list is even called `Dimension`, the same name as the door property it groups by. Anyone debugging failed room connections has to trace each list by hand to learn which room it belongs to and what it holds. The locals should get names that say this, and the routine's behaviour, including its random choices, must stay exactly the same.

The routine takes every door of `node1` and `node2` and groups `node1`'s doors by `Dimension`, keeping one door per size. It orders those sizes by `Dimension.x`, widest first. For each size it collects the unattached doors of that size on both rooms and skips the size if either side has none. It then picks a random `node1` door and tries random `node2` doors against it with `SnapToMyDoor`. A `node2` door that fails to snap is removed from the working copy. If a `node1` door runs through every candidate without success, it is removed too. The first successful snap adds the `node1` door to `connectedDoorWays` and returns true.

The logic is fine, but the names hide it. `list` and `doorWays` are the full door sets of the two rooms, and nothing says which is which. `list1` and `doorWays1` are the free doors of the current size. `doorWays2` is a shrinking copy of node2's free doors, and its name gives no hint that it shrinks or why it is a copy. The worst case is the list called `Dimension`, which sits right next to lambdas reading `d.Dimension` and `n.Dimension`, so a reader has to stop and check which one is meant. Each name should state its owner and its role. I'll use `node1Doors` and `node2Doors` for the full sets, `doorsBySize` for the widest-first representatives, and `node1FreeDoors` and `node2FreeDoors` for the per-size candidates. `node2UntriedDoors` is the copy that shrinks as snaps fail, and `node1Door` and `node2Door` are the pair being tried. The comments above each step already describe these roles in words, so the new names line up with them.

I'm keeping this a rename only. It is tempting to rewrite the enumerator loop as a `foreach` or to change the LINQ style, but that adds review risk for no gain. The method name also keeps its misspelling. It is an override, so renaming it would mean changing its base declaration and any callers, and that belongs in a separate change.

The main edge case is determinism. Level generation draws from the shared `LevelGenManager.Random`. The number and order of `Next` calls, and the bounds passed to them, must stay identical, or seeded layouts will differ. A pure rename keeps every call, every bound (`node1FreeDoors.Count`, `node2UntriedDoors.Count`) and every `Remove` in place. A slip would be swapping which list is indexed or which list is shrunk, because the two sides look alike. I'll check those pairings carefully. The lambdas capture `current` from the enumerator, and that name stays.

Nothing outside this method has to change. The renamed identifiers are all locals, and the parameters `node1`, `node2` and `RelevantRoomsForCollision` keep their names. The handling of `RelevantRoomsForCollision` inside the inner loop, where it defaults to `PlacedNodes[0]` and is narrowed with `GetRange(0, 1)`, is left as it is. Whether that is intended is a separate question and outside this rename.

For tests, the useful check is regression against seeded generation. With a fixed seed for `LevelGenManager.Random`, the sprawl generator should place the same rooms with the same connected doors before and after the rename. That includes a case with mixed door sizes, such as (2,3), (2,3) and (4,3), to confirm the wider size is still tried first. It should also include a case where one room lacks a free door of some size, to confirm that size is still skipped.